The TCP packet class spells out protocol details as bare numbers: the header size, the offset where payload data starts, the packet flag written into the first four bytes, and the largest payload length the receiver accepts. The same values are repeated across the send path and several spots in the receive state machine. This makes the wire format hard to read, and it can drift from the rest of the project if any of these values ever changes. I want this class to take those values from the project's shared protocol definitions, with packets on the wire staying byte-for-byte identical.

Right now the class hard-codes 24 as the header length in many places. It is the initial value of `_needSize` and the size of `_recvHeadBuffer`. In the send path it sets the packet allocation (`count + 24`, or just 24 with no payload), the destination offset of the payload copy, and the length passed to `send`. It is also the value `_needSize` is reset to after a header-only packet, after a failed header checksum, and after a full payload is delivered. The send path writes the literal 1313822273 as the first int of every header. The receive path closes the connection when `_dataLen` is greater than 10485760. None of these numbers carry any meaning at the point of use. A reader has to guess that the 24 in `Array.Copy` is "where data starts" and the 24 in `new byte[...]` is "how big the header is".

`MiscHelper` already supplies `CheckSum` to this class and is the natural home for protocol-wide values. I expect it to already hold named constants for the header size, data offset, flag and maximum payload size, but I still need to open it and confirm each one matches the literal it replaces. I don't want to define private constants inside this class. That would fix readability, but it would leave a second copy of the protocol definition that other parsers or senders in the project can't share. I am also deliberately leaving the per-field offsets alone: 4 for sequence, 8 and 10 for `what` and `param1`, 16 for the data length, 22 for the checksum, and the `CheckSum(packet, 0, 22)` span. They describe the layout inside the header rather than the framing, and naming each of them is a separate, larger job.

One subtle point is that the send path now uses two different names for what is numerically the same thing. The allocation and send length use the header size, while the payload copy starts at the data offset. If those two constants ever disagree, `Array.Copy` would write out of range or leave a gap. So I want to check that the data offset equals the header size. The oversize check stays a strict greater-than, so a payload exactly at the maximum is still accepted, and I'm not changing that boundary. The flag has to be the same 32-bit value, or every peer would reject our packets.

Nothing else in this file should need to change. The receive state transitions, the checksum comparison and the `OnPacketReceived` calls keep their current logic and only swap literals for names. Any other code in the project that still uses bare 24 or the flag literal is worth a later look, but it is outside this task.

Tests should pin down the exact bytes. A packet built with no payload must be exactly header-sized and carry the same flag, sequence, fields and checksum as before. A packet with a payload must place the data immediately after the header, with the total length equal to header plus count. On receive, a stream made of a header-only packet followed by a packet with a payload should round-trip through `OnPacketReceived`. A header declaring a length one above the maximum should still trigger `Close`, while a length equal to the maximum should not.